Several grid helpers in the ClassGroup code misbehave. Unticking the "select all" checkbox leaves every row selected. Clicking the header of one of the first two columns in the permission grid flips those columns, which is not wanted. A row click throws when nothing is listening for the row-click event. The cell-value check compares boxed values by reference, so it misses matches. Saving column widths can add duplicate XML nodes, and a save that keeps failing makes the width loader call itself again and again. All of these should behave predictably.

Today `isAllSelect` calls `PrimaryGrid.SelectAll()` whatever the state of `chbox`, so the checkbox can only ever select. I'll make it honour `chbox.Checked`: select all when it is checked and `ClearAll()` when it is not. There is a separate `CancelSelectAll` method, but the checkbox handler should work in both directions without callers choosing between methods.

`permColumnClick` returns early only for non-left buttons. The first two columns are probably identifier or label columns, not bool permission columns, and the summary says a non-bool value throws on the cast. So I'll also return when `e.GridColumn.ColumnIndex < 2`, and update the doc comment to say the toggle applies from column 2 on. In the row-click path, `rowClickEvent(selectID)` is raised without a null check, while `dgvw_KeyUp` already guards it. Matching that guard is the smallest fix and keeps the two paths consistent.

The value-existence check compares `Cells[_colIndex].Value == _checkValue`. Both are probably typed as object, so `==` compares references, and boxed ints or bools never match unless they are the same instance. `object.Equals` gives value equality and handles nulls on either side, which `Value.Equals(...)` would not.

In `getNodes`, the catch block runs when a column's node can't be read, and it always calls `CreateNode`. If the node exists but its content fails to parse, that adds a second node with the same name, and later reads could hit the bad one again. I'll look up the node with `SelectSingleNode` first, overwrite its `InnerText` if found, and create it only when missing. Separately, the recursive `getNodes` call currently sits after the try/catch around `xmlDoc.Save`. If saving fails every time, for example because of a read-only path, each pass sets `rewrite` again and recurses without end. Moving the call inside the try, after a successful save, bounds it. The column widths then simply aren't persisted on failure, which is acceptable because the error is already logged to the console. I'll move the comment with the call.

Tests should cover these cases:
- Toggling the checkbox off clears the selection.
- Left-clicking headers at indices 0 and 1 changes nothing, while index 2 still inverts each cell.
- A row click with no subscriber does not throw.
- The existence check finds a boxed value equal to, but not the same instance as, `_checkValue`, and a null cell doesn't crash.
- Loading a width file with one malformed entry leaves a single node per column holding the current width.
- An unwritable file path returns instead of recursing.